The file transfer tests build HttpFileTransfer and HttpFileBrowser directly, so they skip the wiring that real callers get. They should obtain their transfer and browser services from the library's public factory instead, so that what they test is what consumers actually receive.

At present FileTransferTests creates its IFileTransfer2 and IFileBrowser with field initialisers that call new HttpFileTransfer() and new HttpFileBrowser(). That ties the test to the concrete FileTransfer namespace. It also means a change in how ProjectArchiveSvcFactory wires these services would go unnoticed. The parameter and scope tests are moving to the factory in the same way, so this file should follow for consistency.

I plan to hold a ProjectArchiveSvcFactory field and set transfer and browser in the constructor from CreateFileTransfer and CreateFileBrowser. CreateFileTransfer probably returns an older interface, so I cast it to IFileTransfer2. If the factory ever hands back an implementation without that interface, the cast will fail in the constructor, and that loud failure is what I want. The using for the FileTransfer namespace can be replaced by Factory. The existing tests should pass unchanged, which shows the factory-built services behave the same against the fixture drive.